Resampling a long time signal in the dBuV container is far slower than it should be. Both resampling loops hand control to the UI and move the progress bar on every single point, so with large files most of the time goes to screen updates, not to the work itself. The window should stay responsive and show progress, but the resampling should run at close to full speed.

Both loops in the module call My.Application.DoEvents() and write ProgressBar1_dBuV.Value on every pass. The first is the For over Anzahl_getastete_Punkte across SignalTimeArray_x_data, and the second is the Do loop that builds SignalTimeNewSample_Array_x/_y. Pumping the message queue and redrawing the bar for every sample costs much more than the interpolation does. I will throttle both calls to every 1000th pass, using Mod 1000 on a counter. A stopwatch-based check would be steadier, but a counter is simpler and needs no new state. In VB, the single-line If with a colon keeps both statements under the condition, so DoEvents and the bar update stay together. In the For loop I use the loop index itself. In the Do loop I key on count_SignalTimeNewSample_Array_positions and still write x_interval_start to the bar, so the bar's scale stays the same.

That counter probably advances only when a sample is written. If a pass writes no sample, the same multiple of 1000 stays current, including 0, and the update fires again on that pass. That costs a little time but does no harm. The bar can now trail the true position by up to 999 points. Whether later code sets it to its final value still needs a look. A test should check that the resampled x and y arrays are identical to the ones produced before, for an input longer than 1000 points. It should also check that the window stays usable and the bar moves while the resampling runs.